The game over panel in the test Game scene gets a bare score panel: it has no table, no line model and no ScoreWidget. Only the online tests build a complete score panel, and they keep that builder to themselves. Tests that open scores from game over therefore cannot behave as the real prefab does. Both places should get the same complete, prefab-like score panel from one shared builder.

Right now OnlineTests has a private Line helper and a private ScorePanel builder. The builder makes Panel<ScorePanel>("Scores"), adds a TweenPosition to the tableView, and puts a Table child under it with spaceBetweenLines of 40. It sets a Line model with Rank, Player, Points, Avatar and Selector, adds a ScoreWidget whose lines point at the table, and passes the result to Popover. LevelScene's BuildGameOver does none of this. It creates MenuScene.Panel<ScorePanel>("Scores", parent), deactivates it and assigns it to scoresPanel. Anything in GameOverPanel that reaches through scoreWidget or the table would probably fail there.

I'll move both helpers into MenuScene as public statics, next to Panel and Overlay, so PlayerScene-side code and the tests can share them. The builder takes a parent Transform, uses PlayerScene.Child, and deactivates the panel the way BuildGameOver already did. OnlineTests then calls it with UIRoot.transform and keeps its Popover wrapper. I still need to check that Popover copes with a panel that arrives inactive, because the old builder never deactivated it. A test should check that the game over's scoresPanel carries a ScoreWidget, that its lines are the table, and that the table's lineModel has all five children wired. The existing online score tests should keep passing.